The tests that send the directory's requests through a local proxy each repeat the same steps by hand: swap the default web proxy, run a capture, and put the original proxy back. Finding a loopback port with nothing listening is also copied between the form test setup and the error test. The copies make the tests long and easy to get out of step. The parse test's trickling server also paces its bytes very tightly. Each of these steps should be written once, and the trickle should be slower.

Today the parse test starts a TcpListener that writes a canned response one byte at a time with Thread.Sleep(1) between bytes. It then saves WebRequest.DefaultWebProxy, points it at 127.0.0.1 on that port, calls capture("900","Parse Test"), and restores the proxy in a finally that also stops the server. The error test repeats that pattern against a closed port. It gets the port by opening a TcpListener on port 0, reading its port, and stopping it again, which is the same probe the static FormTest constructor runs to choose Port.

I will move the probe into a protected static FreePort() on the shared base class and have the static constructor use it. In this file I will add a private captureThrough(port, id, name) that holds the proxy swap and restore around capture. The two tests then become single calls. The parse test stops its server after captureThrough returns. I prefer a helper to a setup-and-teardown hook because only these two captures route through a proxy, and the other captures must keep using the directory directly. FreePort has the same limitation as the old probe: another process could take the port between Stop and use. That risk is unchanged, and it is acceptable for a test that only needs a refused connection.

I will also raise the per-byte pause from 1 to 5 milliseconds. With a wider gap, the recorder probably sees the metadata arrive over many small reads more reliably, and the parse test is about exactly that. The assertions stay as they are: the parse test still expects one song, "A/B - It's". The error cases still expect StationState.Error, with "404" in the status for the missing station and a non-empty status for the unreachable proxy.